A worksheet column that binds to a property as a string crashes with a null reference exception when the underlying property value is null. A null property should instead be read as a null string, so that cells with empty values display without errors.

The string view of this dynamic property linker reads its value in two places: the explicit IDynamicPropertyLinker<string>.GetValue(object source) and the Value property getter, which reads from m_source. Both call ToString() directly on the result of GetValue, and the existing comment even admits that this throws when the value is null. Any property that is legitimately unset therefore breaks every caller that goes through the string interface, even though null is an ordinary state for a string.

The smallest fix is to use the null-conditional operator in both places, so a null value comes back as null. I prefer that to returning string.Empty, because callers can still tell "no value" apart from an empty string. I also update the comment to match. The setters already delegate to SetValue and stay as they are. Callers that assumed the result is never null probably need a look. A test should check that both GetValue and Value return null for a null property and still return the ToString() text for a non-null one.